Several routines in this module copy a value into a throwaway local just to test it or return it once. Examples are the hash-table init path and the argument-validation checks that call AfxThrowInvalidArgException. The extra locals make the code harder to read and review. I want these routines simplified so they test and return the original values directly, with behaviour exactly the same.

In the hash-table allocation branch, `hashSize` is copied into `count` before the overflow guard. That guard checks `count <= 1073741823u`, multiplies by 4 to get `byteCount`, and otherwise clamps to 0xFFFFFFFF. Later the `ok` flag is copied into `allocated` before the check that throws on zero. The argument-check routine does the same with `argsValid` into `isValid`. The string comparison helper copies `valid` into `check` and stores the StringEquals result in `result` before returning it. None of these copies is ever changed between assignment and use, so they are pure noise.

I will test `hashSize`, `ok`, `argsValid` and `valid` directly, and return the StringEquals expression straight away. I will keep the boundary constant, the multiply by 4, the clamp value and the throw conditions exactly as they are, so overflow handling does not move. The `int` reads of `pElement2` stay unchanged too. Nothing outside these functions refers to the removed locals, so no other code needs to change. A test should still pin down that a size just above 1073741823 clamps the byte count, that null arguments still throw, and that equal and unequal strings return 1 and 0.